The workflow server code spells the equality operator for filters and where-conditions several different ways: EQ, Equal and Rovna. Every equality comparison should use one consistent name, so the code reads uniformly and only one name needs maintaining.

In this method, rq1 is built from three GFilter<FilterWflvshp> conditions on ixp, lic and por_cislo, each using OperatorEnum.EQ. It then passes rq1 to ListWflvshp. Nearby services use OperatorEnum.Equal, and others use OperatorEnum.Rovna, for the same meaning. The enum has probably gathered these as aliases for one comparison, and the goal is to settle on OperatorEnum.Equals everywhere. I switch all three filters here to Equals and leave the field list, the values and the later ListWflvshp call untouched. Keeping any of the older names would just carry on the split.

The old names probably cannot be dropped from OperatorEnum until every caller is moved. That includes GWhereBuilder.Add usages and the GFilter constructors in the other services, so I still need to search the whole project for EQ, Equal and Rovna. A test should confirm that the vshp lookup by ixp, lic and por_cislo returns the same rows as before, which shows Equals still produces an equality condition.